The chart layer code in Charting2 no longer matches the reworked drawing device and data-series types. The device's output region is now a standard System.Drawing rectangle, and bound data series report their size in a different way. Because of this, label drawing and the Total, Pct, PTotal and PPct label values break. These label values need to keep working exactly as before. Separately, users want a per-layer switch that keeps a layer out of the legend. It should be on by default, so existing charts look the same.

Today the layer draws its labels on a flat, screen-aligned plane. It pushes the device state, turns off directional light and resets OutputRegion to a rectangle at 0,0 with the current width and height. That rectangle is the library's own Graphics.Rectangle. Now that Device.OutputRegion is typed as System.Drawing.Rectangle, that assignment no longer fits, so I build a System.Drawing.Rectangle with the same origin and size. The export path that sets sgd.OutputRegion makes the same switch.

The label statistics also lean on the old data-series surface. PTotal sums point pointNo across every Series2 in DataSets and skips series that are too short. It checks that length through Length, but bound series such as BoundValues now expose the real number of points as PointCount. Capacity happens to equal PointCount there, but PointCount is the one that means "points present", so I guard with it. For Total, the old Sum call becomes Aggregate, probably the new name for the fold that takes Charting.MarkerShape.sum_except_na. I still need to confirm that it skips NA values the same way. The zero-total rule stays as it is: PPct and Pct give PositiveInfinity when the total is 0.

For the legend, I add a public ShowInLegend flag next to Visible and default it to true so nothing changes for current charts. The legend-building code probably still has to read it, and that needs a look. Tests should pin down several things. PTotal must skip series shorter than pointNo. Values 2, 3 and 5 must give a Total of 10 and a Pct of 30 for the point holding 3. A zero total must give infinity. Finally, the label plane's region must be 0,0 with the original width and height.